Across the DAL classes, the code that fills a model after a lookup casts the model back to its base class, `DBUtility.ClsGy_Base_Model`, before setting every inherited field such as `HItemID`, `HNumber`, `HName`, `HStopflag` and `HRemark`. The same kind of cast wraps every use of the `oCn` connection. These casts make the code noisy and harder to read. Remove the clutter and leave the behaviour unchanged.

In the supplier lookup, `omodel` is freshly created as `Model.ClsOBDAREX_Supplier_Model`. Each inherited field is then assigned through an explicit `(DBUtility.ClsGy_Base_Model)` cast. `HBarCode` is the only field set directly on the subclass. The casts only make sense if the model class inherits these members, which the code implies but I still need to confirm. If the subclass hid `HNumber`, `HName` or the others with `new` members, dropping the cast would write to the hidden member instead of the base one, and that would change behaviour. So before assigning through `omodel` directly, I need to check that `ClsOBDAREX_Supplier_Model` and its siblings (account, stock place, mould) declare none of these names.

The same cleanup applies to the account, stock place and mould models. For the base DAL, `((SQLHelper.ClsCN)oCn)` should become plain `oCn`, which only compiles if `oCn` is already declared as `ClsCN`. In the mould help dialog, the temporary `ss` variable can go and `SQLName` can be passed straight in. The conversions stay as they are, so `Convert.ToInt64` still throws on a null id, and remark and bar code still become empty strings. A test should load a supplier row and assert that `HItemID`, `HNumber`, `HName`, `HStopflag`, `HRemark` and `HBarCode` read back with the same trimmed values as before.